The portable data-provider classes mix expression-bodied members into code that otherwise uses block bodies, so style is inconsistent and some long one-liners are hard to read and step through. Bring these members to block-bodied form with no change in behaviour.

Today `ApiUrl` is a single expression. It reads the `API_URL` environment variable, falls back to "http://api.bookshop.example", trims trailing slashes and appends exactly one. `BundlesFolder` calls `Directory.CreateDirectory` on "bundles" under `_fileManager.FilesFolder` on every access and returns the full path. I want both as ordinary getters. In `ApiUrl` I pull the chosen URL into a local first, which gives a clear place for a breakpoint. The logic has to stay exactly the same: same fallback, same trim-then-append, and the folder is still created on each read.

The same conversion applies next door. `GetBundles` keeps its ordinal-sorted list of names without the ".pelteno" extension. `Import` and `Delete` keep their `Task.Run` bodies and `Import` keeps the "azbundle:///" URL form. Other files probably still need the same treatment. Tests should pin `ApiUrl` with the variable unset, set without a slash, and set with several trailing slashes, and check that `BundlesFolder` exists after it is read.